When the undo/redo-disabling behavior is switched off on a control, the Ctrl+Z and Ctrl+Y bindings it added are not actually removed. The control keeps swallowing undo and redo. Turning the behavior off should remove those bindings so that normal undo/redo works again.

In the else branch, the behavior currently calls ctrl.InputBindings.Remove for each entry in listBinding. As the old comment admits, those are new instances. InputBindingCollection matches by reference, so none of them are found and nothing is removed. The NotACommand bindings for Ctrl+Z and Ctrl+Y that were added when the behavior was enabled stay on the control.

I could keep the original instances somewhere, for example in an attached property, and remove those. That adds state per control. It is simpler to look up the existing bindings directly: any InputBinding whose Command is ApplicationCommands.NotACommand and whose Gesture is a KeyGesture with Modifiers exactly Control and Key Y or Z. The matches need to be copied with ToList before removing, so the collection is not changed while it is being enumerated. One edge case: a NotACommand Ctrl+Y or Ctrl+Z binding added by something else would also be removed, which is probably acceptable. A test should enable the behavior, disable it, and check that the control's InputBindings no longer contains those gestures.